The cloud upload and download code has spelling mistakes in identifiers, such as "currentOffent", "percentComplate", "OnDownloadComplated" and "lenght". It also has leftover clutter, such as a redundant using directive for the file's own namespace. The code should read cleanly and consistently. Behaviour must stay the same, except that callers have to use the corrected public event name.

In the Qiniu 7.0 uploader, the progress callback OnUploadProgressChanged takes a parameter named currentOffent. It scales the SDK fraction to a percentage rounded to two places and forwards both values to OnUploadProcess. Renaming the parameter to currentOffset is purely local, so the arithmetic and the null check stay the same. The file also begins with a using for Cloud.Qiniu7._0, which is the namespace the file itself declares, so that directive does nothing and can go.

I'm doing this as one sweep across the cloud code. The Txyun lambdas take percentComplete, and HttpDownloader's private fields and locals get corrected names. The public event OnDownloadComplated becomes OnDownloadCompleted, which breaks subscribers, so I still need to check every subscription to it. A build is the main test. It confirms nothing else references the old names, and the existing upload and download progress behaviour should be unchanged.